The interstitial event handlers in ChartboostManager take parameters named obj, arg1 and arg2. These names say nothing about what the handlers receive. Anyone reading or changing them has to look up the Chartboost delegate signatures to learn what each argument is. The parameters should be named for what they carry, with no change in behaviour.

The four interstitial handlers are HandledidClickInterstitial, HandledidDisplayInterstitial, HandledidFailToLoadInterstitial and HandledidCloseInterstitial. Each takes a CBLocation, and the fail handler also takes a CBImpressionError. The parameters are called obj, arg1 and arg2, which look like placeholder names left behind when the methods were stubbed from the event types. None of the bodies reads these parameters. The bodies set the "OutFromAppForActions" pref, log, toggle adIsShowing, or raise InterstitialWillShowEvent. So the names only hurt readability and get in the way when someone later wants to log the location or the error.

I'm renaming them to location and error and nothing else. Parameter names are not part of a delegate's type, so the subscriptions to Chartboost.didClickInterstitial and the other events still bind without any edit, and the unsubscribe code stays as it is. The method names keep their odd casing because the event wiring uses them and renaming them would widen the change. No test is needed beyond checking that the project compiles. I'll quickly check whether other handlers in the project use the same placeholder names, for consistency.